In the wall dialog, Modify copies the saved settings onto the selected wall through the SaveLoad checkboxes. Today there is only one checkbox, bound to the whole General block. Applying it overwrites everything under General, including the wall's own openings, its polygon geometry and its main part GUID, so modifying a wall can lose the openings already placed in it. Modify should copy each settings block separately and leave anything that belongs to the specific wall untouched, above all its openings.

The dialog test loads the view XAML and collects its CustomCheckBox elements. It currently expects exactly one box, with Attribute "General", and checks that this path resolves to an object in the saved JSON. As I follow ComponentContext through the code, it walks the logical tree, and each box's Attribute picks the block of the dialog's view model that Modify writes over the selected wall. With a single "General" box, that block is all of General. It therefore carries General.Openings, General.PolygonGeometry and General.MainPartGuid from the dialog onto the wall, and those describe one particular wall, not reusable settings.

I could make Modify skip those three properties in code, but then the checkbox would still claim to cover all of General. I would rather have the view declare one box per General block, leaving out the wall-specific ones, so the rule about what gets copied lives where ComponentContext reads it. The view needs a box for every other property under General, and I still need to confirm that every one of those properties exists on a real wall's view model.

The test should pin this down without hardcoding names. The expected set is the properties of json["General"], as paths, minus the three excluded ones, compared in order with the boxes' Attribute values. For each box, the path must resolve both in the saved JSON and in a wall built with Wall.General that has one opening. The token the box selects on that wall must not be an ancestor of General.Openings[0], so no box can overwrite the opening through a parent block. The existing checks stay: no box sits inside a template, and none carries IsChecked.